The credit-management page takes the base64 user Id from the address and writes it into the session as the logged-in user, as Session["UserID"] when jumptype is present and as Session["WEBUserID"] otherwise. Identity should come only from the session's existing login, never from the address.

Right now Page_Load decodes Request.QueryString["UserID"] with HelpFunction.DecodeBase64 into keyValue. When jumptype is present, it records jumptype and replaces Session["UserID"] with keyValue, provided keyValue is not null, whenever the session value is null or differs from it. Without jumptype, it fills Session["WEBUserID"] from keyValue if that is empty. So whatever Id the link carries becomes the session's identity. I could compare keyValue against the session and reject a mismatch. But the address should play no part in login, so I am dropping the decode and both session writes. I keep only the jumptype assignment and a comment saying requests from the user workbench rely on the session's own back-office login.

I still need to check whether keyValue is used further down the method. I also need to check the pages that relied on the address to fill WEBUserID, since they now need the user to be logged in already. A test should pin down three things: a jumptype request with a different UserID leaves Session["UserID"] unchanged, an empty session gains no identity from the address, and jumptype is still recorded.